Code elsewhere in the project needs a few general helpers on the static extension class: joining any sequence's items into one string with a separator, applying a function to a value inside an expression, and choosing between two results by a predicate on a value. These helpers are missing today. Other changed files probably depend on them, and without them that code has no building blocks and must spell the logic out inline.

The extension class holds small string helpers, such as one documented as returning null for a null s with count 1 and "" for counts of 2 or more. It has nothing for joining an arbitrary sequence, piping a value through a function, or branching on a value within an expression. Other changed files probably call helpers with these shapes, which points to expression-style code that wants everything inline.

I'll keep each helper a one-liner. list_string is a plain static generic method, not an extension, and wraps string.Join(separator, items), so it inherits Join's handling: null elements become empty strings, and a null items throws. Apply and If are extension methods on any T. If evaluates the predicate once and calls only the chosen branch. Because they extend every type, I need to check that they don't clash with existing methods named Apply or If elsewhere. Tests should cover joining an empty sequence to "", an element that is null, and that If never invokes the branch it didn't pick.